In the generated UBL-TR invoice XML, the sender's address in BuildingName carries a trailing line break and indentation before its closing tag. That whitespace becomes part of the address value. The element should hold only the escaped address text, like its sibling address elements.

The sender's PostalAddress block writes cbc:BuildingName in two appends. The first writes the opening tag, then XmlMetin(ustBilgi.GondericiAdres), then a newline. The second writes indentation and the closing tag. So the element's text content is the address followed by "\n" and the leading spaces. Whoever reads the invoice sees that whitespace as part of the address. CitySubdivisionName and CityName, just below, already put their opening tag, value and closing tag on one line.

The fix is to make BuildingName match those siblings with a single append: opening tag, XmlMetin of the address, closing tag, then the newline after the tag. Stripping the whitespace afterward would be harder to follow. The value still passes through XmlMetin for escaping. A test should build an invoice and assert that BuildingName's text equals the escaped address exactly, with nothing after it. An empty GondericiAdres should give an empty element.